The structural comparison, equality and hashing members of this export record no longer bind cleanly to the shared field-comparison helper, because the bare name `StructuralOperations` now resolves ambiguously or to the wrong type. These members must keep calling the helper they were written against, so the project builds and equality, ordering and hashing of exported records behave exactly as before.

Right now the record's `CompareTo`, `CompareTo(obj, comp)`, `GetHashCode(comp)` and both `Equals` overloads finish by calling `StructuralOperations.CompareFields`, `CompareFieldsWith`, `HashFields`, `EqualsFieldsWith` and `EqualsFields` through an unqualified name. Inside `namespace Melronor.Export.CadTwinMedia`, C# looks in the enclosing namespaces before it looks at using directives. So if some other type called `StructuralOperations` becomes reachable from there, probably through the other files being changed, these calls either stop compiling as ambiguous or quietly bind to a type with different semantics. The helper these members mean is the one in `App.Lookup`.

I'll write the full `App.Lookup.StructuralOperations` name at each call site. I could add a using alias or rename the competing type instead, but an alias could be shadowed the same way later, and a rename reaches beyond this file. Writing the full name keeps the fix local and makes it clear which helper is meant. I still need to check that nothing in these namespaces shadows `App` itself. If something does, I'd switch to `global::`. The arguments, including the trailing `null`, and the field-by-field checks before each call stay the same. I also need to look at the other generated records for the same unqualified calls. A test should check that equal records compare to 0, return true from both `Equals` overloads and give matching hashes, and that a record differing only in `sourceHash` or `projectName` does not compare equal.